The download reports page lists each report's parts and the agency's community-level initiatives, but none of the planning documents. An agency that has begun its CSBG work plan cannot download it from there. WAP production plans and the agency's discretionary requests are missing too. Users with work plan permissions need these as download options next to the report they belong to. For a work plan that means the full plan, the CAP and goals, and the budget. For each production plan and each discretionary request it means a full version and a budget-only version. Work plans that are not started should not appear.

Today the view model builder loads the reports, their parts ordered by LinkOrder, and the agency's undisposed initiatives. It then loops over the reports. For each report it builds a menu of part items through the local Item factory and adds it to model.Menus. If the agency has initiatives it adds an initiatives menu. Outside the loop it sets ReportName and calls _AddStandardsAndBoardMenus. Nothing in this path reads WorkPlanSubmissions, ProductionPlans or DiscretionaryRequests, so the planning documents never reach the page. The print side appears to accept flags such as fullWorkPlan, workPlanBudget, productionPlanId and discretionaryRequestId, so the gap is in the menus.

The loop runs once per report, so I load all three sources once, before the loop, keyed by reportIds. A query per report inside the loop is what I want to avoid. Work plan submissions are filtered to the agency and to any status other than WorkPlanStatus.NotStarted, and I keep only their ReportIds. Production plans are filtered by report and ordered by Id. Discretionary requests are filtered to the agency, exclude disposed ones and those with ForQuestionnaireOnly true, and are ordered by Id. Inside the loop I slice each list down to the current report.

The menu building goes into a new private static helper, _AddPlanMenus. The loop body stays readable that way, and the helper gets the Item factory passed in, so URLs keep the same base form as the part items. I call it right after the report's own menu and before the `continue` that skips reports without initiatives. That placement matters: otherwise an agency with no initiatives would never see its plans. The call only runs when model.WorkPlanPermissions is set.

The helper works by work type. For CSBG, if the report has a started work plan, it adds one menu named after the report plus "Work Plan". That menu holds Full Work Plan, CAP and Goals, and Work Plan Budget, in that order, with their query suffixes and item flags set and IsWorkPlan on all three. For WAP it adds one menu per production plan, with a full item and a budget-only item that both carry ProductionPlanId. Discretionary requests are only reached for WAP, since the helper returns early for any other work type. If there are any, they go into a single "Discretionary Requests" menu, built with SelectMany into a full item and a budget item per request, both carrying DiscretionaryRequestId. The item and menu properties I set (FullWorkPlan, IsProductionPlan, AdditionalFundingBudget and the rest) probably need to exist on the view model types, and the page probably has to honour them. I still need to check both.

On edge cases, ReportId is cast to int for the Contains checks on Parts and WorkPlanSubmissions, as the parts query already does. The ProductionPlans and DiscretionaryRequests queries compare ReportId without a cast, so I should confirm those column types. Plan and request names may be null. Item titles fall back to an empty string, but interpolated names like "{plan.Name} Budget" just render a blank. A report with no started work plan, or a WAP report with no plans and no discretionary requests, adds nothing.

The test should first confirm that no menu ending in "Work Plan" exists. It then adds an InProgress WorkPlanSubmission, refetches the view model, and checks that the "2025 Annual Report Work Plan" menu holds exactly the three suffixes in order after the base report URL. Finally it fetches the budget item's URL and checks that the page title reads "Work Plan Budget".